This form's code spells out long namespace-qualified names inline: global::System.Globalization.CultureInfo, global::System.ComponentModel.ListChangedEventArgs, global::System.Threading.Thread and Symbol.Barcode.ReaderData. That makes the scan handler and the "not found" beep sequence noisy, and it clashes with the sibling forms being tidied in the same cleanup. The file should read like the others, with short type names, and behaviour must not change at all.

Right now the form writes out full type names in three places. The constructor formats documentId with global::System.Globalization.CultureInfo.InvariantCulture. ReaderListChanged takes a global::System.ComponentModel.ListChangedEventArgs and reads a Symbol.Barcode.ReaderData. The error branch alternates SystemSounds.Exclamation and Asterisk with three global::System.Threading.Thread.Sleep(200) calls between them. Nothing is broken. It is only hard to read, and the other forms in this cleanup are switching to short names in the same way.

My plan is to add using directives for System.ComponentModel, System.Globalization and System.Threading next to the existing System.Media and System.Windows.Forms ones, then shorten each use. I won't add aliases, because plain imports match the sibling form, which already imports ComponentModel and Threading. The global:: prefix guards against a nested namespace named System. Before I drop it, I should check that nothing in PelveRix or PelveRix.DAL declares a System, Thread or CultureInfo name that would shadow or clash with the imported types. Shortening Symbol.Barcode.ReaderData to ReaderData only compiles if Symbol.Barcode is already imported further down the using block, so I have to confirm that. I'll leave Symbol.Results.SUCCESS qualified as it is.

This is a purely syntactic change. The invariant-culture formatting of the document id stays the same, and so do the 200 ms pauses and the sound order. There is no behaviour to pin down in a test beyond the project still building and the form showing the same document id and beep pattern as before. The event handler signature must keep matching what the reader's ListChanged event expects.